In the CRM to-do list, selecting several service requests and checking them in only checks in one of them, so the rest stay marked as mobile without warning. Every selected request should be checked in, and any failure should be reported.

Right now the handler stores the grid id in state under "CRMTODOListGridID" and then builds one IServiceRequest component. It sets that component's ServiceRequestNumber from g.SelectedKey, registers it with AddComponent under m_ServiceRequestCompID and calls SetServiceRequestNotMobile once. The comment says this outright: with several rows ticked, only the single selected key is handled. That is the whole bug, because g.SelectedRows is available and already holds every ticked row.

I will loop over g.SelectedRows and, for each GridRow, create a component, set its number from gdRow.Key and call SetServiceRequestNotMobile. I will combine each result into r with += so that the existing r.IsSuccess branch sees every failure, not just the last one. Two points need a look. First, r probably has to start out as a success value before the loop, and I need to confirm what it holds when no rows are selected. Second, I need to confirm that calling AddComponent repeatedly with the same m_ServiceRequestCompID is harmless. A test should select several rows and assert that each request ends up not mobile, and that a failure on any one row makes the overall result fail.